When a tool is set to use a holder, the editor currently picks an end mill holder by default for mill tools and a QC style holder for lathe tools. New tools should instead start with the plain, general-purpose tool holder type for their class, so users are not handed a specific holder style they did not choose.

In the branch that makes ToolHolderComboBox visible, the code seeds a default holder on the active data control. When ToolClassComboBox.SelectedIndex is 0 (mill), it casts _millLatheControl to MillDataControl and sets HolderType to MillToolHolderType.End_Mill_Holder. When the index is 1 (lathe), it casts to LatheDataControl and sets LatheToolHolderType.QC_Style_Holder. That default is too specific. I'll point it at the generic entries instead, MillToolHolderType.MToolHolder and LatheToolHolderType.TlHolder. These names are unclear on their own, but they are the general holder members of each enum. The conversion through Convert.ToInt32 and the structure of the branch stay the same, and the else branch still just hides the combo box.

Other files probably change alongside this. The enum definitions may have gained or renamed members, so I need to check that both members exist there. The holder-type lists or combo items also need a look, so that the stored integer still maps to the right entry. A test should pin down that enabling a holder for a mill tool leaves HolderType equal to the integer of MToolHolder, and for a lathe tool equal to TlHolder.